The message banner component has some untidy spots that make it harder to read and maintain than it needs to be. The singleton lookup uses the old non-generic find-and-cast form. The message label's text is assigned twice in a row. The move coroutine has a misspelled parameter name. The queue-draining code uses a throwaway variable name. The goal is a pure readability cleanup with no change in behaviour: messages should still queue, animate in and out, and display exactly as they do today.

Right now the instance accessor calls FindObjectOfType with typeof(GameMessageDisplay) and casts the result with `as`. The generic FindObjectOfType<GameMessageDisplay>() returns the same object, so I'll use it. The accessor keeps its `if(!_instance)` guard, so the lookup still only runs when the cached instance is missing or destroyed.

When a message is activated, messageLabel.text is set from message, and then the same assignment appears again under a "Set the text" comment before the Animation coroutine starts. The second assignment does nothing, so I'll delete it and its comment and keep the first "Set the message" line. The Move coroutine's second parameter is spelled EndPositon. I'll rename it to EndPosition in both the signature and the Vector3.Lerp call. Because it is a parameter, callers pass it by position and are probably unaffected, though it's worth checking that no call site uses a named argument. In the loop that drains pendingMessages, the dequeued item is called tmp. I'll rename it to nextMessage so it reads clearly, and ActivateWithMessage still gets msg and displayDuration.

None of this should change behaviour. The easing, timing with unscaledDeltaTime, and the isShowingMessage check are untouched. A test would enqueue two messages and confirm that the first shows with the right text, the second waits until isShowingMessage clears, and the panel ends at the same anchored positions as before. It should also confirm that the instance accessor still returns the scene's single component.